If a cover image such as folder.jpg is put into an album folder after the tracks there have already been read, the library never picks it up. A restart does not help either, so the album keeps showing no cover. Once a sync has run, the cover image should be served for those tracks, and the music files should not need to be touched for that to happen.

Right now SyncLibrary re-reads a file only in three cases: the sync is full, the file is not yet known, or its LastWriteTime differs from the stored FileModificationDateTime. Adding a cover file beside a track changes none of these. So a normal sync skips the track, and its CoverImageFileName stays empty forever. Forcing a full sync would pick the cover up, but it re-reads everything. A timestamp check on the folder would also catch unrelated edits. The cheaper trigger is narrow: the track has no cover yet, its source folder names an AlbumCoverFileName, and that file now exists in track.AbsolutePath. In that case I call AddOrRefreshTrack. MediaFolderWatcher.FindSourceFolder can return null, and the cover name can be empty, so both must fall through. Tracks that already have a cover are left alone. The doc comment needs updating to mention this.

The test reads a library, closes the host, and writes a JPEG folder.jpg into folder A. It then restarts on the same config home and waits until /coverimage for track "One" answers with image/jpeg.